The OgreOverlayElement wrapper has two small style problems. The summary comment misspells "Wrapper" as "Wapper". Inside the IsEnabled getter, the local variable is also named IsEnabled, so it shadows the property and is confusing to read. I want both cleaned up with no change in behaviour, as part of a wider naming tidy-up in the binding.

The IsEnabled getter reads the flag from OgreNative.OgreOverlayElement.IsEnabled(_pOverlayElement) into a Boolean local. That local is also called IsEnabled, so it has the same name as the property it sits in. The getter then calls GC.KeepAlive(this) and returns the local. The code works, but a reader can't tell at a glance whether the return refers to the local or the property. The local should be camelCase, isEnabled, which matches the convention used elsewhere for locals like subMeshInterfaces and textureHandle. The other fix is the "Wapper" typo in the class summary.

I'm keeping the order the same: fetch the value, call KeepAlive, then return. That way the wrapper stays alive until the native call has finished. I'm not turning it into a direct return of the native call, because that would drop the KeepAlive ordering. Nothing outside the getter depends on the local's name, so no other code needs to change. No new test is needed, since behaviour is unchanged and existing checks of IsEnabled should still pass.